When a task run through TaskHelper with a reused TaskResultWrapper fails, the OnFinished callback is never called if Result is null. If the wrapper still holds a Result from an earlier run, the callback instead gets that stale value alongside the new exception. Callers should always be told about a failure, with only the exception and no leftover result.

Today OnFinishInternal calls OnFinished only when Result is not null, so a failure with no result is dropped silently even though Exception is set. The failure path in TaskHelper sets Exception, Finished and the completion source, but it leaves Result alone. When a wrapper is reused, the previous run's value survives. The callback then fires only because of that stale result and reports it as if the failed run had produced it.

I'm fixing both sides. In the catch path, Result is reset to default before Exception is assigned. In OnFinishInternal, the condition becomes Result != null || Exception != null, and the comment is updated so it matches. The case with a null result and no exception still drops the callback, since that looks deliberate. The test runs the loader once so it succeeds with "first", then reuses the wrapper and makes the loader throw. It asserts that the callback receives a null result and the exception message "offline".